In BdeImportWorker, the field that holds the injected IApiEnvironment has the unclear name `ioi`, which does not follow the class's `_camelCase` field convention. Uses of it spread across the partial class files read poorly. It should carry a descriptive, convention-following name with no change in behaviour.

BdeImportWorker is a partial class split across several files. Its constructor stores the IApiEnvironment in a private field named `ioi`. It then uses that field to resolve every manager and worker and to read DbContext and Mapper. Methods elsewhere in the class also use `ioi` for GetUserPrincipal, Loc, GetAnlage and direct DbContext queries. The name says nothing about what it holds. It is also the only field here without the underscore prefix that `_timeProvider`, `_dbContext` and the rest use.

I am renaming it to `_apiEnvironment`, which matches both the interface and the constructor parameter. This is a pure rename, so every reference in every part of the partial class has to change together. That includes the SchliessmedienHelper construction and the systemeinstellungen UpdateAsync calls, or the build breaks. I am not swapping the direct DbContext calls for the existing `_dbContext` field, because that is a separate question. No new test is needed beyond the existing import tests still passing. A successful build confirms no stray `ioi` remains.